The network client code raises compiler warnings that clutter the build. Several locals are assigned and never read: the acknowledgement reply string in the parameter-set and execute-queue paths, and the byte count from reading the length prefix. There is also a redundant cast when decoding that prefix. Separately, the shared helper that opens a server connection carries an unclear trailing "X" in its name, and the NetStream constructor's parameters use a field-style "mvar" prefix. Both should read cleanly, and the build should stay quiet without any change in behaviour.

Right now the SetParamData path and the executequeue path store the server's acknowledgement in sResult, and nothing ever reads it. The read still matters, because it keeps the request/response exchange in step. So I keep the ReadUTF8Text calls and only drop the assignment. In ReadUTF8Text and ReadUTF8TextAsync, the count returned by reading the two-byte length prefix lands in nCountA and is never used. The length is then built as pLenB[1] * 256 + (int)pLenB[0]. The cast is redundant because byte already widens to int in that arithmetic, so removing it leaves L unchanged.

I could start checking the prefix read count, since a short read would leave part of pLenB unfilled. That would be a change in behaviour, though, and this pass is meant to be cleanup only. I leave the read semantics exactly as they are, probably worth a separate look. I drop the unused local instead of discarding the value into a placeholder, because the calls read more clearly as plain statements.

The connection helper GetTcpClientX in MinoLia.Foundation.Network.NetStream becomes GetTcpClient. Its body is unchanged: it still returns new TcpClient(ipAddress, port). The NetStream constructor here chains through that helper, so it needs the new name. I also rename its parameters from mvarIPAddress and mvarPort to ipAddress and port, since the mvar prefix suggests fields. The helper is public static, so any other callers of GetTcpClientX need updating too, and I should search the project for them. Existing round-trip tests for SetParamData, the queue execute call and text reads should pass unchanged, with the length decoding producing the same values.